This object currently assumes it always has a fire attached. When it has none, refilling it, saving it, or loading a save made without one throws a null reference error. That breaks saves and gameplay for setups that legitimately lack a fire. It should work normally with or without a fire, and saves should round-trip either way.

Right now three paths dereference `_fire` without checking it. After `Refilled` is invoked, the refill path reads `_fire.IsBurning`. `Save` writes `_fire.ReferenceId`, and its comment even says saving requires a fire. `Load` calls `GetValue` on `data.GetField("Fire")` without checking for a missing field. With no fire, every one of these throws. So the cause is that the fire is treated as mandatory when it is really optional.

I'll guard each spot in place rather than invent a placeholder fire object. In the refill path, `Fire_Started` only runs when a fire exists and is burning. `Save` only writes the "Fire" field when `_fire` is set, and I'll update the comment to match. `Load` returns early when the field is absent, which skips queuing the deferred lookup. I need to confirm nothing after that point in `Load` must still run. Older saves always contain the field, so they load as before. A test should save and load with no fire and expect no exception and no "Fire" field. It should also check that a saved fire still gets wired back up through the deferred step, and that refilling without a fire does not throw.